In the level 1 civilian destination script, the field that holds the fire truck's transform is named `lemo`, which says nothing about what it is. Rename it so the name matches the object it refers to. This keeps the cutscene camera logic readable for whoever maintains it next.

Right now `Level1_CivillianDestination` keeps a private `Transform lemo`. It is filled in setup from `GameObject.Find("firetruck")`. Later, inside the coroutine after the wait, it becomes the `SimpleSmoothFollow` target on `outsideCamera`, and the follow distance is set to 10. The name `lemo` is unclear. Because it doesn't match the object it points at, a reader has to trace the assignment back to learn that the camera follows the fire truck.

I'll rename it `fireTruck`. That means changing the declaration, the assignment, and the one use in the camera handoff. The field is private and not serialized, so no Inspector values or other scripts should depend on it, though a quick search for `lemo` elsewhere is worth doing. Behaviour stays the same: the same scene lookup by "firetruck" and the same follow target and distance. No new test is needed; compiling and running level 1 to check that the camera still snaps to the truck is enough. This goes alongside similar naming cleanups in other scripts.